The local variable names in the gameplay code are placeholders such as `_go`, `rgo`, `ep`, `ep2` and `trader2`, or misspellings such as `entityParamaters`. They say nothing about what the object holds, which makes methods like the thunder spawner hard to follow. I want these locals renamed so each one describes its role. Behaviour must stay exactly the same: same objects, same parenting, same names, same positions, same sounds.

In `spawnThunder`, the object created from `mThunderPrefab` is held in `_go`. It is parented under `mThunderParent`, moved to the floored `target`, named "Thunder " plus `mIndex`, and used as the bolt's `Destination`. It is also the parent of the "ThunderSource" origin, which is placed 100 units up plus a random flat offset of up to 50. It is then added to `mThunders` and used as the position for the 3D thunder sound. That is many uses under a name that describes nothing. The neighbouring `remove` method already calls its parameter `thunder`, so I'll use `thunder` here as well, to match. I'm renaming only the spawned object for now. `_script`, `_target` and `_thunderOrigin` keep their underscore style, which is inconsistent but harmless, and I'd rather keep the scope small.

This is a pure rename inside one method, so nothing outside it sees the name. The only risk is missing a use and leaving the code not compiling, or hitting a name clash. There is no other `thunder` local or parameter in `spawnThunder`. The same cleanup goes elsewhere: `rgo` in the text-tag search becomes `found`, and in the trader spawn the locals get role names (`traderParameters`, `transportParameters`, `draughtParameters`, `followerTrader`). No new test is needed beyond a clean compile. If there is a check on thunder spawning, it should still see the object named "Thunder N", placed at the floored target, with a "ThunderSource" child.